After a player pauses a game and chooses quit, the next game probably starts as if it were resuming the old paused one, because play state is left marked as paused. Quitting from pause should leave things so the next game starts fresh.

Today OnQuitGame in PauseGameState clears the spawner's brains, hides the game board and resets each player. It does this because PlayGameState's Exit skips its own cleanup when it leaves for a pause. But PlayGameState's statePaused flag stays true after a quit. Its Enter probably reads that flag to decide between resuming and starting fresh, so the next round would be treated as a resume. The fix belongs here, next to the other cleanup that stands in for the skipped Exit. I fetch the PlayGameState instance through stateManager.GetState, cast it, and set statePaused to false. I also update the summary comment to say so.

The player loop is bounded by HHZGameManager.MAX_PLAYERS. The other states now use NUM_PLAYERS, so I switch to that. I still need to check whether MAX_PLAYERS survives anywhere else. A test should pause a game, quit, and start a new game. It should then check that the new game begins unpaused, with brains cleared and every player reset.